When a window, door or other opening appears in a frame for the first time, it is framed bare, even though the frame's framing configuration gives width ranges that name an opening configuration. The new opening should take the configuration its width range names. That configuration's header, sill and trimmer types, offsets and the top and bottom cripple placement should all show up on the opening's members, the same way Export reads them back. Without this, every new opening has to be configured by hand, and the configured ranges do nothing.

Today InitOpening copies the settings' offsets onto OpeningInfo. It sets the header type, skylight-like flag and slope rotation only when OpeningHeader already exists, and does the same for the sill. The top support header type and the custom trimmer type are also set only if their members exist. It never touches the cripple managers. That works for an opening that was already framed and carries those members. An opening that is new to the frame, though, is created with only its OpeningInfo. Probably the settings applier that the new range lookup calls ends up in InitOpening. If so, the header and sill settings would be dropped silently, and no cripples would be placed.

The cause is the null guards. They assume the members were built earlier, which is not true on first framing. I want the header and sill created on demand with ??=, so an existing one keeps its other state and only gets the settings' values. I don't want to build them in the code that creates the opening: InitOpening is where Export's counterpart lives, so putting the creation here keeps it in one place. I leave TopSupportHeader and TrimmerStudsManager guarded. The lines give no reason to create them here, and I won't widen that without looking at who builds them.

For cripples, I only create or update TopCrippleStudsManager or BottomCrippleStudsManager when the block has Settings and a CustomConnection. That matches a block that really configures members. A block missing either one leaves any existing manager alone. The new SetTopCrippleSettings and SetBottomCrippleSettings on CrippleStudManager carry the diagonal placement and offset, or the alignment with the top cripples, plus count, spacing, start offset, spacing type and distribution. The spacing goes into both spacing fields because the strategies read the top one for either row. The joined-opening configs from ranges go in the joiner separately.

A test should frame a host with an insert that is new to it, whose width falls in a range naming a configuration. The header and sill should exist with the configured types, and the cripple managers should carry the block's count and spacing. A second test should check that a block without a CustomConnection creates no cripple manager. A third should check that an existing opening keeps its header object.